When the listener is configured with several endpoints and one of them cannot be opened, we need confidence that startup fails cleanly. It should report the bind error, leave no half-open sockets on the endpoints that did open before it, and make console mode end without an unhandled exception. Today the tests only exercise a single failing endpoint, so the multi-endpoint case goes unchecked.

The console-mode test currently builds a UDP socket inline, sets ExclusiveAddressUse, and binds it to a free loopback port. It then starts mlog_ctl.exe --console with a config whose only endpoint is that taken port. It checks for "Address already in use", no "Unhandled Exception", and exit code 0. Because that endpoint is the only one, the test never covers the case where an earlier endpoint opened successfully before a later one failed. That case is where a leak or crash during cleanup would show up.

I am moving the port-holding socket into a shared Server.Take helper, since a new in-domain test for ListenerController needs the same thing. Both tests can then use it as a plain using. In this test I swap the single endpoint for two: first a fresh free port, then an extra allow entry on the taken port. I keep the same assertions, so the message, the clean exit and the zero exit code still hold with a successful endpoint ahead of the failing one. The in-domain test covers closure directly: after the SocketException it re-takes the first port, which only succeeds if that endpoint was released.